Every script that plays audio from the camera (the power-up pickup, jump, fall, movement and win scripts) keeps the camera's AudioSource components in a private array called `myStuff`. The name says nothing about what the array holds, so anyone reading the music-mix or sound-effect code has to look up what it is. The field should have a descriptive name that says it holds the camera's sounds. The name should be the same in all five scripts, and behaviour should not change.

In `GotIt`, `Start` fills `myStuff` from `cam.GetComponents<AudioSource>()`. Then `gotRed` and `gotBlack` play index 3 and set the volumes of the music layers at indices 0, 1 and 2. `Jump`, `Fall`, `Moveit` and `Winner` each declare their own private `myStuff` and fill it the same way. They play a random index from 3 to 6, index 8, index 7 and index 9, and `Winner` also mutes 0 through 2. The only problem is the vague name. I am renaming the field to `sounds` in all five classes so the shared convention stays consistent. I considered pulling the lookup into one shared component or naming constants for the indices. That would change how the scripts are wired together and go beyond a naming cleanup, so I am leaving it out.

The field is private in every class, so nothing outside each file can refer to it, and a rename within each file is enough. Unity serialization does not apply to private non-serialized fields, so scene data is unaffected. I have to catch every use in each file: the declaration, the assignment in `Start`, and every indexed access. That includes the `isPlaying` check in `Moveit` and the three volume writes in each mix method. Any reference I miss will not compile, so a clean compile is the main check. After that, a quick play-through should confirm that pickups, jumps, running, falling and winning still trigger the same sounds and mix changes.